The phone's back key stops working once the app is on the landscape AR screen, so there it does not act like the on-screen back button. It should behave the same in any orientation, and the quit prompt (Cancel / SureEscape) should still show. Separately, a WeChat share that fails with no network gives no feedback. The share panel should show "网络连接失败" so the user knows why nothing happened.

Today the start scene builds EscapeButtonManagement as a child of the vertical canvas, and masksureEscapeUI hangs under the manager. The back-key handling therefore probably lives and dies with the portrait canvas. When the AR view turns to landscape and that canvas is hidden, the key goes unread. I could add a second manager on the landscape canvas, but two readers of one key would likely fight over it. Instead I'll put the manager beside the canvases, on vertical.transform.parent, and leave the confirmation dialog on the vertical canvas where it is drawn. The back key in AR should then run the escape operation and reach GoBack like back_btn does. I still need to check that the escape manager actually routes to that path in AR.

This reshapes the tree, so the back-key test has to dump masksureEscapeUI directly. Cancel and SureEscape then sit one level under it, with two-space indent, not four. The test should still pin down that the first escape closes the feedback form, that the second escape asks to quit, and that SureEscape quits. For sharing, I'll run with network "none", open ShareAppUI, and tap m_pWeixinShareBtn. The test then asserts that WrongCodeNotices sits inside ShareAppUI with m_pText "网络连接失败". The share failure path still needs a look to make sure it writes into that notice.